The record classes in this library still carry interop marshaling attributes on ordinary managed methods: boolean parameters on constructors, WriteRecData, Set and Dispose, and the return value of isHeaderOnly. Nothing here is called across a native boundary, so the attributes are noise and suggest an interop contract that does not exist. Strip them and use the conventional `disposing` parameter name in the Dispose pattern, so the code reads as plain managed C# with unchanged behavior.

In SubIndexRecord the header-only flag is declared with `[In, MarshalAs(UnmanagedType.U1)]` on the constructor, the private Set, and WriteRecData. isHeaderOnly has a `[return: MarshalAs(UnmanagedType.U1)]`, and the protected virtual Dispose takes an `inDispose` flag decorated the same way. These attributes only matter when a method is marshaled to or from native code. I probably won't find any P/Invoke or COM export that touches these classes, but I should check that before I rely on it. For ordinary managed calls they do nothing. So removing them changes no behavior, only how the code reads. I'm renaming `inDispose` to `disposing` to match the standard Dispose(bool) pattern. The rename is safe for positional callers and for overrides. It would break only a caller that passes the argument by name, and I should search for any `inDispose:` usage.

The same cleanup belongs in DataRecord and the other class with a Dispose(bool). Once the last MarshalAs is gone, their `using System.Runtime.InteropServices` directives become dead and should go too. I need to confirm nothing else in SubIndexRecord still needs that namespace before touching its usings. While I'm in these files, I can also drop redundant "if not null, set null" guards that sit right before an unconditional null assignment, and rename the comparison result `R` to `wCmp`. No test needs new assertions. The existing record read/write and disposal tests should pass unchanged, and the build must stay clean.